In the avatar picker, avatars that are missing from the stored unlock order still count as unlocked, and when there is no long order saved, only avatar 0 opens no matter the player's level. Players should get every avatar up to their level, and avatars not in the order should stay locked.

Right now the lock check runs Array.IndexOf over the comma-split `unlocked` string and unlocks when `unlocked.Length > 50 && results <= myLevel`. That has two flaws. A missing entry gives -1, and -1 always passes `<= myLevel`, so with a long order any unlisted avatar opens. With a short or empty string the whole condition is false, which leaves only avatar 0 unlocked whatever the level is. The comments even describe both behaviours as intended. I'll keep the length-based branch, since it still marks whether a real order exists, and split it with a conditional. With an order, unlock only when `results >= 0 && results <= myLevel`. Without one, unlock when `currentIndex <= myLevel`, so avatars open in their own index order.

The "50 characters" cutoff is odd. "0,1,…,28" is already long enough to use the ordered branch, so a test should check at level 3 that both an empty order and that 29-entry order unlock exactly avatars 0 to 3.